The connector that sends scanned documents to destinations still pulls its user-facing text (error prompts, the cancel-other-destinations dialog, extraction and temporary-file errors, invalid filename and path messages, destination diagnostics, "user cancelled") through the old string lookup. Other parts of the application, such as the copy-file connector and the ribbon's batch screens, are being moved to the shared localization dictionary at the same time. This file should follow, so its messages come from the same place as the rest of the UI. Every message should read exactly as it does today.

Today every localized message in this file goes through Babl.GetString with a resource key. That covers the showCancel handler, which builds its prompt from "InternalError", "CannotSendFile" and "CancelOtherDestinations". It covers the UserException thrown when settings report the product is not registered. It covers the FormatExceptions raised when a queue file or the first extracted TIFF or PDF page does not appear within the 15000 ms wait, and when a temporary page path cannot be written. It also covers the invalid-filename check, the destination diagnostic chosen by target DLL (Box, SharePoint, Google Drive), the InvalidPath and FileExists errors, and the "UserCancelled" text used both to wrap an IgnoreException and to throw a new one when the user agrees to cancel the remaining destinations.

The other connectors and the ribbon code are moving to LocalizeDictionary.GetString in the same pass. If this file stays on Babl, the application would read UI text from two places. Strings from this connector could then drift from the rest, or show in a different language, whenever the two sources disagree. So I am switching each call here to LocalizeDictionary.GetString with the same key and the same surrounding logic.

I could instead keep the Babl name and have it forward to the dictionary. That would leave two names for one job, and the call sites elsewhere are already being rewritten directly, so a shim would only hide the inconsistency. A plain one-for-one replacement keeps the control flow untouched: the same conditions, the same exception types, the same order of ResetExportFlag before the UserException. I only need to make sure the namespace that provides LocalizeDictionary is reachable from this file. I will add a using directive if it is not.

The risks lie in the data, not the code. Every key used here has to exist in the dictionary: InternalError, CannotSendFile, CancelOtherDestinations, ErrExtract, ErrExtractTiff, ErrExtractPDF, InvalidFileFormat, CannotGenerateTemporary, InvalidFilename0, DestinationDiagnostic, BoxDestination, SharePointDestination, GoogleDriveDestination, InvalidPath, FileExists and UserCancelled. InvalidFilename0 and DestinationDiagnostic go through string.Format, so their dictionary entries must keep the {0} placeholder, or the file name or destination will silently drop out of an error message. I still need to check what LocalizeDictionary.GetString returns for a missing key. If it returns null or the key itself, messages built by concatenation, such as the PDF error that joins ErrExtractPDF, InvalidFileFormat and the file name, would quietly degrade.

"UserCancelled" needs one more look. It becomes the message of an IgnoreException, and that exception travels outside this file. If any caller compares the message text rather than the exception type, the wording must stay identical. The diagnostic branch depends only on the _target comparisons, which stay as they are. Since this file's error paths are exactly what users see when a send fails, any key that is absent or differently worded would surface straight away.

A test should confirm that each key resolves to non-empty text through the new lookup, and that the formatted ones accept a single argument. It should check that raising "showCancel" with this connector as sender still sets Result and marks the event handled, while events from another sender or already handled ones are left alone. It should check that an invalid character in an object name produces a UserException whose message contains the name. Finally, it should check that a cancelled multi-destination send still throws IgnoreException carrying the same UserCancelled text as before.